The terraform transit page fails to compile. It passes a named argument, showShuttles, to Transit_DepotsFree, and that name does not match the method's parameter. The page needs to build again, and it must keep computing free depots without counting shuttles, as it does now.

In both Refresh and RefreshStates, TransitUIPageTerraform sets ReworkedTerraformOffer.FreeDepots from playData.Transit_DepotsFree(showShuttles: false). The sibling methods on PlayData, Transit_DepotsTotal and Transit_DepotsInUse, take a parameter named withShuttle. So Transit_DepotsFree probably uses the same name, and the named argument showShuttles no longer binds. The fix is to pass withShuttle: false at both call sites. The value stays false, so terraform offers still count free depots without shuttles.

I could drop the argument and rely on a default. But I don't know whether Transit_DepotsFree has a default, even though Total and InUse are being given one. Keeping the explicit named argument makes the intent visible and still compiles if a default exists. Other files have similar call-site mismatches that are being fixed alongside this one. A useful check is that the terraform page compiles and that FreeDepots matches the no-shuttle count in both refresh paths.